When the user's application data folder does not exist yet, which happens on fresh profiles, service accounts or some non-Windows setups, the recent server lists are not stored in the application data folder. They should always go there, so that recent servers stay in one predictable place across sessions.

FilePath builds the location of the recent server list from Environment.GetFolderPath(SpecialFolder.ApplicationData). It uses the global RecentServerList.txt when group is null, and RecentServers/<group>.txt otherwise. With the default option, GetFolderPath returns an empty string when the folder does not exist. Path.Combine then quietly gives a relative path such as EvteTo/RecentServerList.txt, which resolves against the current working directory. Lists end up scattered, or are lost, depending on where the process starts. The fix is to pass SpecialFolderOption.Create so the runtime creates the application data folder and always returns a rooted path.

I could check for an empty result and fall back, or throw, but asking the runtime to create the folder is simpler and keeps both branches the same. That option only creates the base folder. The EvteTo and RecentServers subfolders still need their own creation before writing, and I should confirm the save path does that. A test should pin that both branches return rooted paths under ApplicationData.